The end-to-end program flow tests check too little, and some of what they check is now wrong. A guest's default name is never checked. A typed registration is assumed to keep the typed account as the client's account, but the client should hold the account id the server assigns. Starting again with a saved account should put the player back in the lobby they last entered, with its machines listed, not in the hall. A winning spin should draw exactly the lines that pay. These tests should pin each of these behaviours down, including an account name shorter than five characters.

Right now the guest-login test checks only that the money shown matches the server's player before it enters a room. Nothing checks the name a new guest gets. The default name should be the window string at table 0, index 20, followed by the last five characters of the account. I'll assert exactly that against the server player's Name, building the expected value from WndManager.GetWndString(0, 20) and the account's tail. The test then follows the wording table rather than a copied literal.

The registration scenario types "player01" and then asserts that MainAccountData.UserAccount equals "player01". That no longer holds. The server players now carry an Id, such as "A1234567" for a native account or "F1234567" for a Facebook one, and the client should keep that id as its account. So in both scenarios the check becomes a pattern: "A" followed by seven digits. I can't name a fixed value, because the fake server probably assigns it. The server-side check stays keyed on what was typed, so the stored password is still read from Players under the typed account.

I'm also changing the typed account to "amy". It is shorter than the five characters the default name takes from an account's end, so the name path has to cope with it. In this scenario the player types "Tom" as the name, but registration still goes through the same account handling. The edge case is covered with no separate test. The mismatched second password still has to be refused, and the call counts of CreateNativeAccount and LoginNativeAccount stay at one each.

The auto-login start currently waits for WND_ROOM_SEL, the hall. What I want is for a returning player to land back in the lobby they had entered. The register scenario therefore calls EnterRoom before quitting. The auto-login scenario then waits for WND_MACHINE_SEL and calls ShowMachineInfo(0). That proves the lobby came back with its machines filled in, not as an empty window. Whether the client remembers the room locally or the server reports it is something I still need to look at in the login code. The test should not care which.

For the spin test, the money and lbInfo3Value checks don't show whether the paying lines are actually drawn. I'm moving the board seed to 9, whose first board pays the middle row, of bars. It is one clear win I can name in the comment. Then I run PatternOddsRuleFruit.CalcOdds over the same board the test already reads, using a fresh CExtraCalcOddsInfoFruit. For each of the eight lines, the flag in HitLineRule must match whether a Line object exists under Board/TopPanel/LineGroup. That checks both directions: every paying line is drawn and no other line is.

Other suites move with this. The server fixtures gain an Id on each player. The keep test buys a second hour. The time reward runs on a short setting. The shop tests expect the VIP level-1 bonus. An HTTP callback that throws must still be treated as answered. None of that changes what this file asserts, but those tests should pass together with it.